The fiscal-year applet code is cluttered with casts that only add noise. Every error `Result` built in this file casts its `ResultCodesApplet` value to `long` first, and the neighbouring fiscal-year and accounting-period screens have similar casts on collection items and null arguments. We want these call sites to read plainly, passing the enum value straight through. Nothing a user sees should change: error codes, severities and messages must stay exactly as they are. The aim is to make this repeated error-reporting code easier to read and maintain.

Today each failure branch in this file builds `new Result(this, (long)ResultCodesApplet.X, ResultSeverity.Error, "...")`. That covers the missing session value in InitialLoad, the unreadable resource file in DisplayMessage, the load and create failures in LoadFiscalYears, the caught exception, and the missing grid in SendSelectedRow. The `(long)` cast is needed only because the constructor takes a numeric code. C# will not convert an enum to `long` implicitly, so simply deleting the cast compiles only if `Result` accepts `ResultCodesApplet` directly. I still need to confirm that such a constructor exists, or put it in place, and check that it stores the same numeric value the cast produced.

If both a `long` form and an enum form of the constructor exist, a `ResultCodesApplet` argument binds to the enum form, so overload resolution should be unambiguous. I still want to check that no other overload with an `object` or `int` second parameter makes these calls ambiguous. The related screens have the same kind of clutter. One passes `(object[])null` to CallChildApplet, which is fine to drop only if a bare `null` does not match more than one overload. Others cast `objFiscalYears[i]` to `IFiscalYear`, which can go only if the collection's indexer already returns that type. That needs a look rather than an assumption. The `(object)` cast before SaveStateValue is redundant either way.

This is purely a cleanup. Messages, severities and control flow stay identical. The `Converter.CastToString(e)` in the catch block is unaffected. A test should pin down that a Result built from, say, `ResultCodesApplet.NOTFOUNDControl` reports the same code value as before and keeps its Error severity and message text. It should cover at least one path, such as a missing grid, to confirm the error still accumulates into `res`.